When a reward of type "130" (a new role) is granted, the reward box is never put away. When the stored collection count for a type is 0, no popup shows and the chain waiting on it stalls. In both cases the flow should continue instead of hanging.

In the reward coroutine, the "130" branch calls ShowGetANewOnMapRoleManager.Instance.Init(role, callBackaction) and then does yield break. That skips the shared voice line, the server commit and the stopAction call below, which the comment already admits. The other method reads the stored count with DataEncryption.Get(key, 0). When the count is 0 it returns before showing a popup, so sureAction is never called. In both places a caller waiting on the callback stays stuck.

The smallest fix is to call stopAction, null-checked, just before the yield break, and sureAction, null-checked, just before the early return. I do not want to route the "130" branch through the shared tail, because that would also play the voice line and send the server commit for role rewards, and I am keeping those skipped on purpose. The comments need to be rewritten to match the new behaviour. Tests should check that stopAction runs exactly once for "130", that sureAction fires immediately when the count is 0, and that passing a null callback does not throw.